When a new article's P.V.P. is typed with the Spanish decimal comma (for example "25,50"), the value that reaches the database is wrong. Decimal prices typed the local way should save exactly. Cambiar Tarifas should also accept empty percentage boxes, so a price increase can be applied to P.V.P. alone.

At present, ValorCampo takes the control's value from ValorControl, turns images into bytes and handles the empty cases. It only converts explicitly for Boolean and String columns. For anything else it returns the raw object. A text box therefore hands a string like "25,50" straight to a numeric column, and whatever converts it further down probably does not use the program's es-ES culture, so the comma is misread. I will add a check for a string value that IsNumeric accepts when the column's TypeCode falls between SByte and Decimal. In that case I parse it with CDec, which follows the current culture, and then use Convert.ChangeType to reach the column's exact type. This range leaves out Char and Boolean. A fractional value sent to an integer column will probably be rounded by ChangeType, and that should get a look.

In frmCambiarTarifas, comparing EditValue > 0 probably breaks when a box is left empty, so every percentage check needs to go through QuitarNuloN. The test should run under es-ES and type 45, 5 and 25,50. It then raises only P.V.P. by 10 and expects 49,50, 5,50 and 28,05, with the tariffs window closing after Aceptar.